The file-download helper and the small file utilities carry defensive code that the framework already covers. They check whether a folder exists before creating it, wrap the save in a catch that turns any error into a logged warning, and expose the target folder publicly although callers only need the URL and file name. I want these helpers reduced to the plain framework calls, so that a failed save surfaces as an error instead of being hidden behind a warning.

Today `FileDownload` keeps its target folder in a public `Folder` property. `Start` resets `m_IsDone` and `IsFailed` before sending the request. When the request succeeds, the polling code builds the path, creates the directory after checking it is non-empty and missing, and writes the bytes. It does all of this inside a try/catch that logs "FileDownload can't save …" and sets `IsFailed`. `Directory.CreateDirectory` is already a no-op for an existing folder, so the existence check adds nothing. The catch means a disk or permission problem looks like an ordinary failed download. I will make the folder a private readonly `m_Folder`, call `Directory.CreateDirectory(Path.GetDirectoryName(path))` directly, and let write errors propagate. The same simplification is going into the shared file helpers, where `CreateFolderOf` goes away for the same reason.

There are a few edge cases. `Path.GetDirectoryName` of a bare file name gives an empty string, and `CreateDirectory` throws on that. The folder passed in is probably always a real directory prefix, but I still need to check the callers. I am also dropping the flag reset in `Start`, so an instance should be started only once; I need to confirm nothing reuses one. I need to make sure nothing reads `Folder` either. A test should check that a download into a nested folder that does not exist yet ends up on disk, and that a save which cannot be written raises an exception rather than setting `IsFailed` quietly.